When a turn message names a player who has no seat at the table, the table throws instead of carrying on. Unknown turn names should be tolerated. They should give no side show, and no seat should be left showing that it has the turn.

In the turn handler in GameTable, the seat for the turn's name is looked up into `player`. `canSideShow` is then computed as `msg.canSideShow && player.hasSeenCards.Value` with no null check. The code's own comment admits that a turn name with no matching seat throws there. So a turn for "zed" crashes the handler, and the turn state from the previous deal probably stays on screen. The smallest fix is to guard that expression with `player != null`, so an unseated name simply gets no side show. I prefer that to returning early from the handler. An early return would skip the rest of the turn processing, and that processing probably still has to clear the previous turn indicator.

For the round test I will deal as usual, then send `Turn("zed", 100)`, step 0.1 and show. The output must no longer contain Seat0's SeatHasTurnObject.

Alongside this, username matching on seats and side-show visibility becomes case-insensitive. A separate TableTests check covers that case.